The decommissioning value adapters for offshore loading, topsides, wellpad groups and the user-defined offshore and onshore components read each capex category straight from the component's public `RootCostValue` member. The cost root should be reachable only through the cost engine contract, `IQCostEngine`, so the component classes need not expose it as part of their own public surface. Every adapter must keep compiling and must keep returning the same capex figures for every category key, from Equipment through ContingTot. Decommissioning estimates must not change while the components' public members are narrowed.

Each nested adapter implements `ICompDecommValuesAdapter`. It turns the ten capex getters (CapexEquipment, CapexMaterials, CapexPrefabrication, CapexFabrication, CapexConstruction, CapexInstallation, CapexHookupAndCom, CapexDesignAndPm, CapexInsuranceAndCertification and CapexContingency) into calls to `ExtractCost` on the component's `RootCostValue`. It uses the keys "Equipment", "Materials", "Prefabrication", "Fabrication", "Construction", "Installation", "HUC", "DesignProjMan", "InsCert" and "ContingTot". Today every getter reaches `RootCostValue` through the concrete field, such as `_OffshoreLoading`, `_UserDefined`, `_UserDefinedOnshore`, `_Topsides` or `_WellpadGroup`. That ties each adapter to the member being public on the concrete type.

The aim is for `RootCostValue` to be reached through `IQCostEngine`. Probably it will become, or already is, an explicit implementation of that interface on the components, and then a direct access on the concrete type no longer resolves. The smallest fix is to cast the field to `IQCostEngine` at each access. I could change each field's declared type to `IQCostEngine`, but the adapters probably use those fields for other component members that are not on the interface, so I will leave the fields alone. I could also keep a public forwarding property on each component, but that would bring back the same public surface this work is meant to remove.

The behaviour must stay identical. The category keys stay as they are, and `ExtractCost` is called on the same root cost value, just reached through the interface. One new runtime path appears: if some component type does not actually implement `IQCostEngine`, the cast throws `InvalidCastException` where the code used to compile. I still need to check that every wrapped type implements it. A null `RootCostValue` fails just as it did before.

The same edit applies to every adapter that reads `RootCostValue` directly. That covers the offshore loading, user-defined, onshore user-defined, topsides and wellpad group adapters, and likely others in the same namespace, so I should search for any remaining direct uses. A test should build each adapter over a component whose root cost tree holds known amounts per category. It should check that each of the ten getters returns the amount stored under its key, so a wrong key or a broken cast shows up.